The RTCTrace helper class is hard to read and maintain. Its switch field carries a misspelled name, the logging methods build their output through throwaway locals with meaningless names like s1, s2 and s3, and the level checks are buried under redundant integer casts and an explicit argument array. Anyone touching the tracing code has to decode it first. I want the class cleaned up so its intent is obvious at a glance. Behaviour must stay exactly the same: which messages are emitted at which levels, the timestamped category text, and the exception message format.

Today RTCTrace's static constructor captures the executing assembly's name. It builds a switch name by appending "TraceLevel" to the assembly name, creates a TraceSwitch stored in a field called swich, and copies the logger's Timestamp. The Level property reads and writes that switch. Exception and both Msg overloads each format the current time as "MM/dd/yyyy HH:mm:ss", append a space and the assembly name, and pass the result as the category to Trace.WriteLine or WriteLineIf. The Msg overloads emit when this class's switch level, or the logger's LastKnownTraceSwitch level, is at least the requested level, or when the level is Error.

None of this is broken. The problem is readability. The field name is misspelled. The locals s1, s2 and s3 mean different things in different methods: in Exception, s3 is the message, while in the string overload of Msg it is the category. The static constructor keeps the Assembly in a local that is used only once. The level conditions cast both sides to int, which makes a long line harder to scan.

I'll rename the field to a real word and give the locals names that say what they are, namely the category and the message, which are the roles Trace.WriteLine assigns to its two string arguments. The timestamp and assembly name get folded into one expression. The enum comparisons lose their int casts. In C#, relational operators on enum values of the same type compare the underlying integers, so TraceSwitch.Level compared with a TraceLevel gives the same answer as the cast version, and the comment about Off=0 through Verbose=4 still describes it correctly. In Exception, string.Format with a hand-built object[] becomes the params form with three arguments, which binds to the three-argument overload and produces identical text. The switch-creation call and its description string stay as they are, so the switch name that configuration files bind to does not change. That name is the external contract, and renaming the field has no effect on it.

One detail needs care: the argument order to WriteLine and WriteLineIf is message first, category second. The old names hid that, and I must keep the timestamped string in the category position. I also plan to rename the string overload's parameter from s to message. That only matters to callers passing it as a named argument, so I still need to search the project for such calls. Both Msg overloads stay distinct, so overload resolution for object versus string callers is unaffected. The Level property and the method signatures otherwise stay the same, so no other code should need edits.

I'm not changing behaviour here. The category string is still built on every call, even when the condition is false, and the Error override still applies. Folding three statements into one changes no evaluation order that matters, because DateTime.Now is still read once per call.

A test should pin the gating truth table: with this switch at Warning and the logger's switch at Off, Info is suppressed, Warning is written, and Error is written even when both switches are Off. The same cases should pass through the object overload. With a test listener attached, it should also check that the category matches the timestamp pattern followed by a space and the assembly name, and that Exception writes "Exception <type> occurred; Message: <msg>; Stack Trace: <trace>". Setting Level and reading it back should round-trip through the switch.